The code is cluttered with casts that change nothing, such as a short cast on a literal colour index and object, int or ObjectId casts on values that probably already have that type. They hide what the code actually does. I want them gone, with no change in behaviour.

When debug mode is on, this method draws an arrow whose tail sits 3 * scale units back along the line. Its colour comes from Color.FromColorIndex(ColorMethod.ByAci, (short)3). The cast adds nothing. The literal 3 is a constant that fits in a short, so C# converts it implicitly if the parameter is a short. Dropping the cast leaves the ACI index 3 and the "BC-ОТЛАДКА" layer argument as they are. The same clean-up goes through the other files: object casts in DataGridView Rows.Add and cell assignments, int casts on RGB components and on report widths, and an ObjectId cast on a block table lookup.

The one risk is overload resolution. If FromColorIndex, or one of the other methods touched, has an overload that takes an int or some other type, removing a cast could select a different overload. I still need to check each signature. For the int casts I also need to confirm the source values are really int and not a wider type. A clean build with no new warnings and a debug run that draws the arrow in the same colour should confirm this.